The cap of two birds flapping at once doesn't hold. A bird that dies without ever playing its flap still frees a slot, so the count drifts and more flaps overlap. A bird removed without dying, at the Cube or when its scene unloads, never frees its slot, so later birds can stay silent. The count should always match the birds actually holding a slot.

Today the static `numFlapSound` goes up only when a bird plays its flap while the count is under 2. But the death path decrements it every time, whether or not that bird took a slot. Birds that were refused a flap therefore push the counter down, probably below zero, and the limit stops working. The opposite problem happens when a bird is destroyed before its death path runs: its slot is never given back. Because the counter is static, it also carries over when the scene is rebuilt.

I'll give each bird a private `flapSlot` flag that is set when it takes a slot. The bird releases its slot only if the flag is set, both on death and in `OnDestroy`. Clearing the flag on death keeps a bird that dies and is then destroyed from decrementing twice. I prefer this to clamping the counter at zero, which would hide the leak instead of fixing it. A test should check that birds refused a flap leave the count unchanged, that birds destroyed at the Cube or on scene unload bring it back to zero, and that a bird that dies and is then destroyed frees its slot only once.